The tests can't yet cover the server's switch to a published workspace copy. The program rereads the workspace's connection mode and its version at most once a minute. The test helper that skips that wait only resets the version timer, and it lives privately in one test class. A test that changes the connection mode, or edits the published copy, would have to wait. A single shared way to make the server look at its workspace right away is needed.

Today EditWorkspace in this test class writes an edited copy of the workspace and then calls a private static CheckVersionNow. That helper uses reflection to find the UnderlyingSystem type and sets its static m_nextVersionCheckTime to DateTime.MinValue. The server then notices the new version on its next look instead of up to a minute later. Now the server also rereads the workspace's connection mode on a timer, m_nextWorkspaceCheckTime. Another test class needs to flip the default connection mode to Published through Aliases.xml and then bump the version of Published.xml. Resetting only the version timer would leave the mode change unseen.

Rather than copy the reflection into a second class, I'll move it onto the shared fixture as a public CheckWorkspaceNow that resets both timers. This class then calls m_fixture.CheckWorkspaceNow() both after writing the edit and after restoring the original, and it drops its own System.Reflection import. The fixture takes that import instead. The doc comment here should stop explaining the once-a-minute look, because the fixture method now carries that explanation. The restore path still browses Hierarchies afterwards, so the rebuilt model is touched before the next test. The new published-workspace test should pin down that the mode switch and the version bump are each picked up right after the call, with no waiting.